Many MonoBehaviour scripts, zombie_doll_s among them, carry boilerplate that clutters them. They set field defaults inside explicit constructors and keep empty `Main()` methods that do nothing. The scripts should be tidied so defaults are easy to read, with gameplay behaviour left exactly as it is today.

Right now zombie_doll_s sets `alpha` to 1 and `in_shock` to 13 inside a public constructor and ends with an empty virtual `Main()`. Unity builds MonoBehaviours itself, so a hand-written constructor is an odd place for defaults. It hides them away from the field declarations. The empty `Main()` serves no purpose. I'll move both defaults onto the field declarations, drop the constructor, and delete `Main()`. A field initializer runs at construction just as the constructor body did, so `Start` still sees 13 for `in_shock` whenever the drawn weapon is not 1, 2, 3 or 4.

The comment in `Start` calls 13 the "constructor value", so it needs rewording to just "default". The same cleanup belongs in zombie_s, thrower_doll_s, torch_s, the boss scripts and the rest. Before deleting each `Main()`, I still need to check that nothing calls it, for example through SendMessage. A quick test should confirm that a fresh zombie doll starts with alpha 1, and that its shock is 13 for any weapon outside 1 to 4.